TokenRunSpace carries several short, cryptic alias members next to their descriptive counterparts: aO for GetProcessFlow, ao for GetEntity, aM for GetStatistics, aR for IsActive, and A and a for adding and removing scheduled items. Step code calls these aliases, which makes it hard to read and to search. The aliases should be retired, and every caller, including this interrupt step, should use the descriptive names. Behaviour must stay the same.

The interrupt path in this step calls aO() twice: once on interrupt.ProcessElement to build the trace message from the process flow's HierarchicalName, and once on context to create the token for each interrupted process. It also calls interruptedToken.A(scheduledItem) to attach the scheduled item that sends the token out the alternate exit. On TokenRunSpace, aO simply forwards to GetProcessFlow, and A(ScheduledItem) forwards to AddScheduledItem. Calling the descriptive members directly therefore changes no behaviour.

I am removing the aliases aO, ao, aM, aR, A(ScheduledItem) and a(ScheduledItem) from TokenRunSpace and not marking them obsolete. Leaving them in would let the short names creep back in. Removing them means every caller has to move, and the compiler will find any I miss. The other call sites I know of are in the unbatch, reservation-copy, remove-token and create steps, and in the two table-row lookup paths, which also use d on the process flow. Other callers of ao, aM, aR and a(ScheduledItem) probably exist and still need a look. I will not touch the other scheduled-item aliases such as AttachScheduledItem and SetPendingItem here. The method A on ProcessFlow is a separate member and stays as it is. A build that succeeds is the main check. An existing interrupt test should still show the interrupted token scheduled for the alternate exit with its remaining time saved.